In this report's measurement section, keys that none of the specific branches handle are still printed as generic key/value rows. They show either a translated label or the raw internal key, each in a fixed one-line box. These leftover rows clutter the printout, expose internal key names when no translation exists, and take grid space away from the entries that belong there. Only the explicitly handled keys should appear in this part of the report. Any other key should produce no row and no box, and should leave no gap in the layout.

Today the inner branch chain ends in a catch-all else. For any key that the earlier conditions do not match, it looks up a label with _lang.ReadValue and falls back to the raw _QMKey when that returns an empty string. It prints the label cell (MaxWidth printableArea.Width / _Columns + 20, MaxHeight 19) and draws a 177 by 17.25 rectangle. It then moves _Pomiar.X right, prints the value cell, and draws a 137 by 17.25 rectangle. Before drawing that rectangle it raises _Pnheight if needed and adds 2 to _col2, and finally it increments count2. This fallback is why unexpected keys, untranslated ones included, show up as full rows.

I plan to delete the whole fallback so those keys fall through and nothing happens for them. I could instead filter such keys out before the loop, or add them to a skip list. But the set of unwanted keys is open-ended, so enumerating them would always lag behind. The outer else-if that checks elementLabels covers a different case and should stay as it is.

Dropping the branch means those keys no longer touch _Pomiar, _Pnheight, _col2 or count2. I still need to check the code after the loop that relies on count2 or _col2 for column wrapping and totals, to make sure the grid still lines up with fewer cells. I also need to confirm that every key the report should show is caught by an earlier branch, so nothing wanted vanishes. A test should print a record that mixes handled keys with an unknown key, both with and without a translation. It should confirm the unknown key gets no label, value or rectangle, and that the handled rows keep their positions and row height.